Several actions in the order list no longer fit the shared order forms and enums they call, whose way of taking input has changed. The affected actions are viewing an item's designs, opening an item's files, listing an item's services, opening the customer's account statement, and colouring rows by order type. Each should open the right screen for the selected item or person. Services should be those recorded against the item itself. Buy, buy-return and sell-return rows should still get their configured colours, and sell orders should keep their status colour. Until this is fixed, these everyday lookups from the order list are broken.

Today the design action creates frmQuickAddDesign with no arguments. It then sets thisOrderItemIndex, _order_cart and allowEdit on it. The files action sets both orderID and orderItemID on frmShowFiles. The services action sets orderID, orderItemID and refType separately. The account action builds frmAccountReport("") and then assigns personID and a bare pageType of 1. The row formatter compares ORDER_TYPE against orderTypeEnum.none, buyBargasht and sellBargasht. All of these assume an older shape of the shared forms and enums. As far as I can tell, the forms now take what they need through their constructors or a narrower set of inputs, and the enum members have been renamed.

For designs, I load a BELNOREL orderItemsClass with select(orderItemID) and pass it into the frmQuickAddDesign constructor. I do this rather than handing over the whole order cart and an index. The existing check that ORDER_ITEM_DESIGNS.Count is above zero stays in front of it, so items without designs still open nothing. I still need to check whether the new form is read-only by default, since allowEdit = false no longer has anywhere to go.

For files, the item-level files form only needs orderItemID, so orderID stops being passed. The local orderID in that handler then goes unused, which is harmless. For services, frmShowServices treats orderID as the reference id and refType as the kind of reference. So I pass the item's ID in orderID with refType set to orderItems, and add a short comment saying the item is the reference. I use the fully qualified ChapyarHelper enum path so the name cannot resolve to the wrong refTypeEnum. Another file in the same set adds using-aliases for the same kind of clash, which suggests the problem is real.

For the account statement, the constructor now takes the page kind as BELNOREL.Enums.AccountReportPageType.Person along with the person ID. That replaces the magic pageType = 1. The company statement elsewhere uses the Company value in the same way, so the two statements cannot drift apart. For row colours, I compare against orderTypeEnum.Initiator where none stood before, and switch on buy, bargashtBuy and bargashtSell. The existing comment about order type overriding status colour still holds. Sell has no case in the switch, so sell rows keep their status colour. Rows whose type is Initiator skip the switch entirely.

A test should cover the colouring. A buy row should get BUY_ORDER_COLOR, a buy return BUY_BARGASHT_ORDER_COLOR and a sell return SELL_BARGASHT_ORDER_COLOR. A sell row should keep its status colour, and an Initiator row should be left alone. It is also worth pinning that the services screen opens with the item's ID and the orderItems reference type, not the order's ID. Other callers of these forms elsewhere in the project probably need the same treatment and still need a look.